The character-select setup code in CharacterSelectController uses vague local names such as `auxValue` and `temp`. They say nothing about what the variables hold, which makes the layout and list-building loop harder to follow and maintain. These locals should have descriptive names that explain their role. Behaviour, positions and the order in which characters are listed must not change.

In the method that builds the collection panels, `auxValue` is the x coordinate used for each collection's `newPosition1`. After each collection is instantiated it grows by 210, so it is really the running horizontal position of the collection. Inside the `_Characters` branch, `temp` indexes into `CharacterList` while the loop walks the root object's child transforms. Both names hide their purpose. I'm renaming them `collectionPosX` and `childIndex`. This is a local-only rename: no logic, constants or conditions change.

I could also rename the other "aux" locals nearby, such as `auxCollectionCount`, `auxPanelSizeX` and `auxHidden2`. I'm keeping this step narrow to the two clearest offenders, which matches the similar cleanup happening in the result-screen, settings and music scripts. Because these are locals, nothing outside the method can reference them. I still need to check every use inside the method, including the declaration, the position vector, the +210 increment, the array write and the increment. A missed one would fail to compile rather than silently misbehave. A test or manual check should confirm that the collections still appear 210 units apart and that `CharacterList` is filled in the children's order.